The nameplate serial number set still identifies itself and gates its report with older enumeration names (ENPMUSetType.SerialNumber, ENSecurityItem.MaintainSerialNumber). It should use the current set-type and security-item names, matching the rest of the PMU sets, so it builds and stays consistent.

Right now this set's GetSetType returns ENPMUSetType.SerialNumber. In PopulateReport, the serial number settings table is built only when EGPMUSecurity.CanView(ENSecurityItem.MaintainSerialNumber) passes. The same update is going through the other PMU sets. TLC, billing reset, timestamp, register format, hardware, security and communications each move from older or prefixed names like Sets_TLCWizard, stA103C…, TIMESTAMP_CONTROL and kFirmware to the current ENPMUSetType and ENSecurityItem members. This set needs NamePlateSerialNumber for its type and SerialNumber for its security check, so it lines up with them.

I'll keep the change to those two references. The control flow and the table building stay as they are. The comment above GetSetType still says the type matches the security item used in the report, and it still holds after the update. I still need to look at whether anything else compares against the old set-type value, such as a factory or lookup keyed on ENPMUSetType. I also need to check whether the old enum members are still defined. A test should confirm that GetSetType returns NamePlateSerialNumber. It should also confirm that the settings table appears only when the SerialNumber item is viewable.